The gameplay screen has no interface for playing instruments. Sitting at a piano, vibraphone, drum kit, temple block or taiko, or raising a trumpet, should open an instrument mode. That mode hides the top-left buttons, the bottom buttons, the toolbar and the storage button, and shows a shadow strip. The strip holds switches for the interface, the music and the tile/weather sounds. On instruments with tones, it also has up and down arrows to change the tone. Today the gameplay sound check always reports "on", so players have no way to silence ambient sound while playing.

Right now UI__Gameplay has only a non-serialized is_Instrument_Sound bool that defaults to true, and Term__Instrument__Sound simply returns it. Nothing in the gameplay screen ever sets it, so tile and weather sounds are always on. There are no buttons, shadow or tone display for playing an instrument. The player-side work in Player__State__Special will sit the player at an instrument's tile or raise a trumpet, and it needs somewhere on the screen to open and close the mode.

The obvious shortcut would be to keep the flag and flip it from a button. I don't want that. A stored bool would stay off after the player stands up, and ambient sound would stay muted in normal play. So I'm making the check derive from state. Term__Instrument asks whether the player's state is an instrument-at-tile or handheld special state. Term__Instrument__Sound is then true when not playing, or when the mode's sound setting is on. When the switch changes, Instrument__Sound__Check has to re-apply tile sounds through mag.graphic.Tile__Sound__Set and refresh the background through mag.sound.Background__Refresh, because nothing else would pick the change up.

I'm putting the mode's logic in a separate UI__Gameplay__Instrument component: settings, tone step, strong-hand layout and arrow-key swapping. UI__Gameplay keeps only the widget references and thin wrappers. That logic is probably useful beyond this one screen, and it keeps the gameplay class readable. Instrument__Start takes Is_Tone so the same entry point serves melodic instruments and percussion. For tonal ones it passes the tone object and sprite so the interface switch hides them too. The tone root is active only when the instrument has tones and the interface setting is on. I recompute that after every interface input as well as at start. The tone always begins at the middle step. Instrument__Close hides the button root, closes the component and restores the arrow keys.

The tone arrows need to clamp. Upper only steps when the current step is below _step.upper, and lower only when it is above _step.lower. The tap sound plays either way, so a press at the limit still gives feedback. The storage button becomes a small serializable holder whose Refresh ties its visibility to mag.player.is_Tile_Change, since the player can't change tiles while seated. I also add Top_Left__Enable and Toolbar__Enable, the latter acting on mag.ui.item_Slot.root, so the special state can hide and restore them.

Init_First must start the shadow sprite fully transparent, init the component, hide the instrument buttons and set the arrow-key pad's sprite name from a constant. That way later code can swap the pad's sprite and restore it. _Update calls instrument.Update_ so the shadow can fade in. Elsewhere, Player__State has to init the special state, MyBehaviour gains a Switch helper and a Sprite_Height helper, and _Sound needs ids for each instrument's notes.

A test should sit at a front piano and check several things: the toolbar and storage are hidden, the button root is shown, and the tone sprite is at the middle. After a few frames the shadow should be visible with the expected alpha and height. Striking keys should play the right notes. Pressing tone-up past the top should stay clamped, and the sound switch should silence the campfire but not the music. Standing up should bring sounds and hidden widgets back.